The audit log breaks when more than one AuditLog object exists. When any one of them is finalised, it closes the mutex that all of them share, and the others can no longer write entries. Also, if opening or writing the log file throws, the mutex is never released, so later writes can block. Logging should keep working for every live instance and recover after a failed write.

All instances share static state: the mutex, the logFile writer and the filename. Each constructor creates the mutex only if it is null. The finaliser, though, sets logFile to null and closes the mutex whenever it is not null. So the first instance to be collected closes a handle that others still use, and because the field is not cleared, the next constructor will not create a new one. In the write path, the mutex is acquired with WaitOne and released at the end of the block. If opening the StreamWriter or writing throws, ReleaseMutex is skipped and the mutex stays owned.

I want a static instance count, guarded by a dedicated lock object because finalisers run on another thread. The constructor increments it and creates the mutex when needed. The finaliser decrements it and only closes the mutex, then nulls it, when the count reaches zero, so a later constructor creates a fresh one. I could simply never close the mutex, but that would leak the handle. In the write method I wrap the file work in try/finally so the release always happens. Tests should cover two instances where one is finalised and the other still logs, and a failing file path followed by a write that succeeds.